The game-level tests in the Derby and Tutorial areas each carry their own boilerplate. They start the game with a local LoadGame helper, reach into singletons directly (Menus.GetMenu, Menus.ActiveMenu, MessageBox.Instance.MessageBoxContent.TextMessage.text, PlayerProfile.Instance) and set up their own save directories and pressing logic. This makes every test noisy, easy to get subtly wrong and inconsistent from file to file. I want one shared way to start the game on a fresh save, press buttons, and read the active menu, profile and open message text. That way the endless-mode menu tests read as plain steps.

The endless menu tests currently call LoadGame() and then go through MenuManager for menus, read ActiveMenu off it, and dig into MessageBox.Instance.MessageBoxContent.TextMessage.text to check "Sign-in failed.". The other derby and tutorial files do the same kind of thing in their own ways. TutorialTests even creates a temp directory, calls Host.Reset itself and clears Host.SceneBuilder in Dispose. Every file repeats this plumbing, and the using lists drag in MessageBox and Statistics just for the singleton accessors.

I'm pulling this into a shared abstract GameTest base over SparrowScene. It gives short accessors (Profile, Garage, Menus, ActiveMenu, Menu<T>(), Derby, Message) and Start, Restart, Press and Escape helpers. Start loads the scene, runs a second, and declines the tutorial if a message box is up. For this file that means LoadGame() becomes Start(), Menus.GetMenu<T>() becomes Menu<T>(), Menus.ActiveMenu becomes ActiveMenu, and the message text check becomes Message. The RenviRel.Gui.MessageBox using then goes away.

One behavioural edge: Message returns null when the box is inactive rather than throwing or returning stale text. The "Sign-in failed." assertion therefore now also pins that the box is actually open, which is stricter and what the test means. Start auto-pressing "No" only when a message is showing matters for tests that must see the tutorial. TutorialTests therefore keeps its own constructor that loads without declining. The other derby files also drop their direct PlayerProfile and MessageBox usings, and TutorialTests replaces its local Walk and Top helpers with Press and ActiveMenu. The tests themselves should still assert the same flows. The game-over buttons lead to garage and back to the main menu, the wave result closes, and the tutorial pages. Only the harness changes.